Several integration tests each copy the same steps to give a group the list right on a module: open that group's ACL page, find the module's row, and post it back with List checked. This duplication is brittle. One shared way to do this is wanted, so tests stay short and consistent.

Right now the module menu-order test fetches Acl/GroupAcl/1 and regex-matches the hidden AclItems[n].Module.title field to find the row for the new module. It then posts AclItems[row].List=true along with every hidden field on the page, so the group keeps its other rights. The user-access test repeats the same three lines for the group it created and the "Users" module. If the ACL form's field names ever change, each copy has to be fixed separately.

I'll move this onto the test browser helper, next to Id and Hidden. It will take the group id and the module title, so both callers shrink to one line: one passes "1", the other its own id. It has to keep resending Hidden(), otherwise existing rights would be lost. The assertions that follow stay as they are. That is the menu order check, plus the User path becoming /Manager/User once the right is granted. Together they show the grant still takes effect.